When the stick is pushed diagonally, the menu cursor follows the weaker axis instead of the stronger one. A mostly sideways push can end up registering as a small up or down move, or as no move at all, which feels wrong to players. The axis the player is pushing hardest should win. On an exact tie, horizontal should still win, as it does today.

In CPositionSet, after taking absolute values into tmpAbsX and tmpAbsY, the code clears one axis whenever LX and LY are both non-zero. The first test clears LX when tmpAbsX > tmpAbsY. That throws away the dominant horizontal value and keeps the smaller vertical one. Otherwise the second test clears LY, which also keeps the smaller axis whenever |Y| is larger. The surviving value is therefore the weak one. It may not reach the direction thresholds, such as LX <= -0.8f, so a strong diagonal push can be ignored or turned sideways. The comments describe this inverted rule accurately, so the comparisons themselves are wrong, not just the wording.

I swap the comparisons. LX is cleared when tmpAbsX < tmpAbsY, and LY is cleared when tmpAbsX >= tmpAbsY. The two-step structure still works: once LX is zeroed, the second test's LX != 0.0f guard fails, so exactly one axis survives. A tie still clears LY, so ties keep their current outcome. Input on a single axis skips both tests. I also update the comments, including the one on the horizontal-before-vertical ordering. A test should pin three things: a diagonal with a larger negative X yields Ans 3, a larger Y selects the vertical result, and an exact tie keeps horizontal.